Clearing a loot entry currently wipes the objects it refers to, its Item, ItemGroup and MaxRarity. Those objects can be shared with other entries or be static, so one Clear silently corrupts unrelated data. Clearing should detach the entry and leave the shared objects untouched.

Right now Clear in clLoot calls Clear on Item, ItemGroup and MaxRarity whenever they are non-null, and it keeps the references. The comment even warns that these objects may be shared or static, so every other holder sees the reset. If a rarity like the one in MaxRarity is shared, clearing one loot row resets its Number for everyone. The fix is to set all three fields to null so the entry drops its links. Resetting the entry's own scalars stays the same. StableDrop and UseSkill go false, Possibility goes to 0, and quantities go to 0, not the constructor default of 1. I also rewrite the comment to say references are dropped.

The same pattern exists elsewhere. clOrigin clears Gender, NeedSublocation, NeedBiome and NewLocation. The log block clears Character, Type and Room, and the block type clears ReactionType and NewEvent. Each gets the same treatment. Owned collections such as ObjList, OriginNeeds and AllowedLocations are still cleared in place. A test should build shared objects with known values, call Clear on each holder, then assert the shared objects keep their values and the holders' fields are null. Callers that relied on non-null references after Clear probably need a look.